The journal-based wage certificate reports, both by accrual date and by the month the sum is for, do not work when the window is run for a whole department. The window then passes a department and no employee, but the main table is still built for a single employee only. The result is that a department's employees are missing from the report, or their sums are computed against the wrong person. Each employee of the chosen department should get their own rows with their own correct sums, just as a single-employee run does today.

Right now the main select in this report always filters by `sotr.id_sotrudnik=@ID_SOTRUDNIK`. A comment there even says the table is built for one employee while the grouped query filters by department. In department mode the window sends an empty employee id, and the parameter loop binds that empty string as-is for every parameter the command text mentions. I am not sure how Firebird compares an empty string with a numeric column. Probably it fails, or it matches nothing, so no department rows come out. After that, `correctData` calls `calcForDater` with the filter's `id_sotrudnik`, which is empty in this mode. So even rows that did come back would be totalled against no employee.

My fix is to make the where clause follow the grouped query. When `ID_DEPARTMANTS` is empty, the query stays on the single employee. Otherwise it selects every employee with `sotr.id_departmants=@ID_DEPARTMANTS`. An empty id still has to bind to something, and I want it to bind as `DBNull.Value` rather than an empty string, so that it matches no row instead of depending on how the conversion behaves. For the per-row recalculation I use the filter's employee when there is one, and otherwise that row's own `ID_SOTRUDNIK`. That keeps the single-employee path exactly as it is. I could instead loop over the department's employees and run the old query once per person, but one query per department is simpler and mirrors the grouped query.

One edge case is the extra row that the INPUT and CALC sum states append through the union branch. Today that row is assumed to be last and is excluded from the recalculation so its typed-in or calculated sums survive. As I understand it, that row is not built in department mode. Excluding the last row there would therefore silently skip a real employee's row. So the exclusion should apply only when an employee id is present. It is still worth checking where the union is assembled, to confirm it really is skipped for departments.

The sibling report by the month the sum is for has the same four problems, so it needs the same four fixes. That covers its where clause, which is built as text through `toSqlNumber`; its `ID_DEPARTMANTS` parameter on the second adapter; the guard on its INPUT/CALC row count; and the per-row id passed to `calcForDateu`. A test should set up a calculated employee and move the closed journal over. It should then run both reports with the department set, the employee empty and SUMSTATE INPUT with some typed-in sums. It should check that neither report raises a message, and that the employee's row in REPTABLE1 carries the real accrued salary rather than the typed-in sum.